The company lookup on the attendance summary form offers every company, including those with no employees or no attendance in the selected cut-off period. Companies with several employees or summary rows also appear more than once. The lookup should list only companies whose employees have attendance summary rows in the period, each exactly once, so users are not picking empty or repeated entries.

The lookup query starts from the company data source. It joins HcmEmployment on the legal entity, then MPAttendanceSummary on Worker, with TransDate limited to the cut-off from/to dates. Both joins are outer joins. An outer join keeps a company that has no matching employment or summary rows, which brings in empty companies. It also returns one row per matching employment and summary pair, which brings in duplicates. Both symptoms come from the join mode.

I'm switching both child data sources to exists joins. An exists join filters the parent without multiplying it, so each qualifying company appears once. An inner join would also drop the empty companies, but it would still repeat them. Both levels need the change, because an exists join under an outer join would still keep companies that have no employees. The old comment describes the outer-join behaviour, so it needs rewriting. A test should cover one company with employment and attendance in the period and another with neither, and check that the lookup returns only the first, once.